In the data file viewer, picking a section in the tree replaces the text box with just that section's text. If I then choose Save, only that section is written, and the rest of the data file is silently lost. Save should always write the whole file, whichever section is on screen. Two smaller problems come with it. When a file fails to parse, the previous file's section nodes stay in the tree and can still be picked. The Save As dialog should also accept a file name that does not exist yet.

Today saveTextFile writes whatever is in textBox1. treeViewSections_AfterSelect clears textBox1 and fills it with only the selected section, so after any selection a save overwrites the file with that one section. I plan to keep the whole file's text in a field, fileText. It stays null while the text box holds the full file. AfterSelect stores the box's contents there the first time a section is shown, and saveTextFile writes fileText when it is set. I prefer this to rebuilding the file from currentParseTree, because the stored text is exactly what was loaded, comments and spacing included. The field has to go back to null whenever a fresh file is loaded, so both parseTextFile and the plain-text loader reset it. The root node is the file itself, not a section, so AfterSelect should return early when the node has no parent rather than index into the section array.

If parsing fails, parseTextFile currently leaves the old tree in place. Selecting one of those nodes would then index into a parse tree that no longer matches. Clearing treeViewSections.Nodes on failure removes that. I still need to check that the Save As dialog's CheckFileExists is false so new names are accepted.

The tests should load the sample file, select the fourth section under the root, save, and assert that the file on disk still equals the full text. They should assert CheckFileExists is false. For a broken file, they should dismiss the "Unparsable File" box with a timer and assert the tree is empty.